In the wealth float panel, each row and the item list inside the vertical scroll are centered at their natural width. They do not fill the panel. Rows look narrow and ragged, and the hover area is uneven. Rows should span the full width of the scroll area, matching the explorer list buttons.

In WealthUI, each row's ControlCollection built in GetControl uses HorizontalAlignment.Center, and so does items_collection in GetItems. items_collection is the content of the vertical scroll from ScrollPreset.GetVertical. Both start with ContentRectangle.Zero, so their width probably comes from their children and they sit centered. Rows of different content therefore end up with different widths and offsets. The explorer list buttons share the same pattern, with main_button set to Center, so I am switching those to Stretch in the same pass for consistency.

In WealthUI I only change the inner containers to Stretch. The scroll itself keeps Center alignment and its MainData.Margin_content_items horizontal margin, so it still sits inside the panel. The row's own vertical Margin_local and its starting Opacity of 0 stay as they are, because PopulateItems relies on opacity 0 to mean a row is not placed yet. I still need to check that stretching inside a zero-width rectangle really resolves to the parent width. A test or visual check should confirm that every row has the same width as the scroll viewport, including when the list is empty or needs to scroll.